In the flight-school engine-start tutorial, if the player opens the Engines tab before the first step appears, the first step still pops up after the startup delay on top of later progress. The step shown should match the player's real progress. One switch or engine action should also advance the tutorial by only one step.

StartDelay waits 10 seconds and then always activates Sequences[0], no matter how far the tutorial has already gone. If the player moves ahead during that window, `count` is no longer 0, yet the first sequence is still forced on. Checking `count == 0` before activating it keeps the delayed reveal only for players who haven't started. I'd rather do that than stop the coroutine when progress happens, because the guard lives in one place and covers every path that moves `count`.

A second problem is in the loops over `btnSwitch` and `engineStarter.rpms`. UpdateTutorialInfos runs once for every switch that is on, or every engine at 70 rpm or more, within a single check. That can skip several steps at once. Breaking after the first match limits each check to one advance. A test should confirm no step is showing after the first second, then open the Engines tab, and after 11 seconds expect the "Switch" step.